The test for the document and editor event surface checks command start, end, failure and unknown-command notifications, but nothing covers what happens when a command is cancelled or when a Lisp expression is evaluated. Cancelled commands and Lisp evaluations (both a normal end and a cancellation from an undefined function) should raise their events in the right order, and the test should prove it. Without coverage, add-ins that rely on these notifications could quietly stop receiving them, and the sequence relative to the other command events is never checked.

Right now the test attaches handlers for CommandWillStart, CommandEnded, CommandFailed, UnknownCommand and the layout events, each writing a line to Log. The scripted HostSession input runs TESTSUBSCRIBE, TESTRUN, TESTTHROW, then NOSUCH and the layout, pan, selection, modeless, open and close steps. The final assertion compares Log with an exact expected sequence. Cancellation and Lisp events are never subscribed, so CommandCancelled, LispWillStart, LispEnded and LispCancelled have no coverage at all.

I want to exercise these through the same scripted session, not a separate fixture. That way the ordering is checked against the neighbouring events in one place. I subscribe the four handlers next to the existing ones. For Lisp start I log e.FirstLine so the expression text is part of the check. The other two Lisp handlers just log a fixed tag. In the script I add TINNER followed by *Cancel*, which should give "WillStart TINNER" and then "Cancelled TINNER" with no Ended line. I'm assuming TINNER is a command that waits for input, so the cancel token reaches it mid-command; that still needs checking against the test command definitions. Then (testt) should evaluate and end normally. After it, (nosuch) calls an undefined function, and I expect the host to report that as a Lisp cancellation, not an end.

The new expectations go right after "Failed TESTTHROW" and before "Unknown NOSUCH", matching the script order. Edge cases the sequence pins down are these. A cancelled command must not also log Ended or Failed. A failed Lisp call must not log LispEnded. And the Lisp evaluation must not raise CommandWillStart for its function name. The strict equality assertion catches any extra or missing entry. Nothing else in the test needs to change, since the later expectations keep their relative order.